From a saved quote there is no way to raise a purchase order. Staff have to create the order by hand and retype the supplier, the job and the lines they want to buy. The quote's options should offer copying to a purchase order: pick a supplier and which lines to order, then land on a new order for the quote's job that already holds those lines with the right quantities and prices.

The purchase order detail view model can already start a blank order through AddNew, and it builds a bill from an order, but nothing builds an order from a quote. On the estimate side, the copy-to-purchase-order action will collect a supplier and a set of selectable lines in a params object. Each of those lines wraps either an estimate line or a BOM line, and carries a description and quantity the user may have edited. I need an entry point on this view model that takes those params and fills in the new order.

My plan is to reuse AddNew rather than construct the entity myself, so defaults and registration stay as they are now. I bail out if no order results. I set the supplier and the description when the user asks for it. For the job I use ??=, so I don't overwrite one that AddNew may already have set. For each selected line, a product line gets cost type 1 and keeps the product's own pricing, while a line without a product gets cost type 3 and takes the quote line's UnitCost. That means cost, not the sell price the customer sees. I also handle the BOM-line branch, because EstimateLine can be null. Sort order follows the highest existing value, and the tax rate comes from the order default. I then recalculate totals and raise change notifications so the screen refreshes.

A test should drive this from the quote's options. It selects the one product line for its supplier and checks that the order has exactly one line with quantity 3, unit price 10 and a subtotal of 30. That pins down that the product's cost, not the quote price, is used.